On devices whose system locale uses a comma as the decimal separator, the transport level config values come out wrong. CrashMult, CapacityMult and CapacityRevise are silently misread and end up as 0 or the wrong value. These values must load the same way in every locale.

TransportLvConfigData builds each TransportLevelData from an XML element. It calls float.TryParse on the CrashMult, CapacityMult and CapacityRevise text without a format provider, so the parse follows the current thread culture. Under a locale like German or French, a value written as "1.5" is either rejected or read with the separator meant as grouping. TryParse reports no error, so the field silently ends up at 0 or at a wrong number. The config files are data, not user input, so their number format should not depend on the player's locale. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each float parse. That is narrower than changing the thread culture globally, which could affect UI formatting elsewhere.

The int parses (Level, TransportCount) I leave as they are. The existing behaviour stays: a missing element still throws and unparsable text still yields 0. The other config readers (market levels, modified multipliers, item prices, transport base stats) have the same pattern and get the same fix. A test should set a comma-decimal culture and check that "1.5" loads as 1.5.